After login, the process-progress notice (title and description) is sent to the wrong place on the page. It should appear in the container the caller names for process progress, not in the general messages container, so users see progress updates where they are expected.

When both `titolo` and `desc` are non-blank, the Login page adds a SCRIPT element. That script calls `ControllaAvanzamentoProcessi_ScriviProcesso` with the container id, the title and the description, each passed through `JavaScriptStringEncode`. The container id is taken from `Request("containermessaggi")`, which is the parameter for the generic message container. So the progress entry is written wherever messages go, or nowhere if that parameter is absent. The function's name points to a process-progress container, so the id should come from a request value named for it, `containeravanzamentoprocessi`.

The fix is to read that parameter name. Everything else stays as it is: the encoding, the argument order and the non-blank checks. The callers, probably client code that builds this request, need a look to confirm they send `containeravanzamentoprocessi`. If they do not, the id comes through empty and the JS function has to cope with that. A test should request the page with both container parameters set to different values and check that the emitted script uses the progress one.